The EF Core include chains in the persistence repositories use lambda parameter names that are hard to follow. In the offering lookup, `q` stands for a field and `fp` for a list or a query. Elsewhere, `_` is used for every entity. Rename these parameters so each one matches the entity it represents. Query behaviour must stay exactly the same.

When the offering repository loads an offering by id, it eager-loads favorites, non-deleted fields ordered by `Order`, and each field's `List` with its non-deleted `Values`. It also loads each field's `Query` with its non-deleted `FieldParameters`, `QueryParameters` and `QueryOutputs`. The lambda names in these `ThenInclude` calls don't match the entities. `q` is bound to a field, `fp` is bound to a list in one chain and to a query in the others, and the filter parameter `f` stands for a parameter or an output rather than a field. This reads as though the code includes something other than what it does, and that invites mistakes when someone edits it. The field lookup in the other repository uses `_` throughout, which hides the type.

I'll rename by role. `f` is a field, `l` is a list, `q` is a query, `p` is a parameter, and `qo` is a query output. The field lookup becomes `f` as well. I'm keeping the existing structure, including the repeated `.Include(o => o.Fields)` roots, because restructuring the includes could change the generated SQL, and this task is readability only. Lambda parameter names don't affect expression translation, so behaviour is unchanged and existing tests should pass as they are. If a test is missing, it could confirm that deleted values, parameters and outputs are still filtered out of the loaded offering. Other repositories probably follow the same pattern and are worth a look.